Each override in the OverriddenPropertyValues table of the ElreRia dataset records a property value and its flags (NotInheriting, Languages, HideProperty). Nothing records which item the override belongs to. When overrides for several items are loaded together, or saved and reloaded, there is no way to tell whose override a row is. Each override should carry the GUID of its item as an optional text value, so that overrides can be kept apart per item and survive round trips through the dataset.

The OverriddenPropertyValuesDataTable builds its columns in InitClass and reads them back in InitVars by name. That set already includes NotInheriting, Languages and HideProperty. The row class exposes typed properties, and for each nullable column there is an Is…Null check. The table has no item identifier at all, so an override row can't be linked to the item it changes. That is the gap.

I'll add an ItemGUID column of type string and follow the existing pattern exactly. That means a private field, a public ItemGUIDColumn accessor, lookup by name in InitVars, and construction plus Columns.Add in InitClass right after HideProperty. The row gets an ItemGUID property with the same try/catch that turns an InvalidCastException into a StrongTypingException naming the column and table, plus IsItemGUIDNull. I'm using a string rather than a Guid type because the related Configurations table elsewhere stores ItemGUID as a string, so comparisons and XML round trips stay consistent. I'm keeping the column nullable instead of required because rows created before this, or by code that doesn't set it yet, must still load.

The edge cases are mostly about null handling. Reading ItemGUID on a row where it was never set throws StrongTypingException, so callers should check IsItemGUIDNull first. Column order also matters to anything that fills rows by ItemArray or has a typed Add…Row method. If this table has such a method, it probably needs a look, and code that writes or filters these rows should be checked so that it sets and uses the new field. A test should add a row with ItemGUID set and read it back, and confirm that a row without it reports IsItemGUIDNull as true and throws on access. It should also confirm that a cloned table still resolves ItemGUIDColumn through InitVars.